When the SIF merge tool writes to an output FEM file that already exists, and the new content is shorter than the old, the old file's tail stays behind. The output then holds stale cards after the new end card. Each run should fully replace the output and its .BELOAD1 and .BNLOAD side files.

Right now Prepare opens the main output writer and the two side-file writers with File.OpenWrite. That call opens an existing file without truncating it and starts writing at offset zero. On a fresh run this works. On a rerun over an older, longer output, everything past the new end of data survives. The merged load cards and end card get appended, and then stale bytes from the earlier run follow them. The .BELOAD1 and .BNLOAD files, named after the output with the card name as suffix, have the same problem.

File.Create opens with FileMode.Create, which creates the file or truncates it to zero length. It is the direct replacement and still returns a FileStream, though it opens with read/write access rather than write-only access. I prefer it to deleting the files first or truncating them by hand. All three writers need to change the same way. A test should run the tool twice against the same output path, first with larger input and then with smaller input. It should check that the main output and both side files contain only the second run's content.